The playback and computation-range commands in this post-process view model, and its measurement-notification handler, start work without awaiting it and log any failure through `WithLogger(Log)`. At those call sites the result is assigned to a discard (`_ =`). Other view models in the project call `WithLogger` as a plain statement. These call sites should match that usage, and they should build against the current logging helper. Behaviour must not change: every operation stays fire-and-forget, failures are still logged and not thrown to the caller, and all can-execute conditions stay as they are.

Six call sites each assign the result of `WithLogger(Log)` to a discard: `StartPlaybackCommand`, `StopPlaybackCommand`, the two commands that set the computation range start and end, `ReverseComputationDirectionCommand`, and `OnMeasurementNotification`. Elsewhere in the project the same helper is used as a bare statement, for example `NotifyTask.Create(...).WithLogger(Log, ...)` and the `WithLogger(Log, _dialogService)` lambdas on the specimen commands. That suggests `WithLogger` is meant to be the end of a fire-and-forget chain. It probably returns nothing, or nothing worth keeping, so I need to confirm its signature. If it returns void, the discard assignment does not compile. If it returns a task, the discard only hides that the call is deliberately not awaited, which the helper already expresses.

I will drop the discard and keep each call as a bare statement. That is the smallest change that matches the helper's intended use. One alternative is to make the command lambdas async and await the operations. That turns them into async void delegates, so failures would escape `WithLogger` and reach the dispatcher, which changes behaviour. Another is to change `WithLogger` to return a value again, but that would affect every caller in the project. The range commands must still update `ComputationRangeStartIndex` or `ComputationRangeEndIndex` synchronously, clamped with `Math.Min` or `Math.Max`, before calling `CommitComputationRangeToDomainAsync`. That ordering stays as it is.

I also need to check whether other view models still use the `_ = ...WithLogger(...)` pattern and change them the same way. A test should run each command against a playback service or domain call that fails. It should check that the command returns without throwing and that the failure reaches the logger. A second test should publish a `MeasurementNotification` and check that `OnMeasurementNotification` still forwards it to the async handler.